The installer's progress bar does not line up with what actually gets copied. The item count includes the "setups" and ".git" folders, which the copy skips, so progress never reaches the end. Also, if copying fails, the finish screen still appears as if the install worked. Counting should match the copy, and a failed copy should show the error and let the user try again.

CountTotalItems counts every file in a folder, recurses into every subfolder, and then adds the number of subfolders. CopyDirectoryExceptSetups, per the updated comment, skips "setups" and ".git". So the total counts items that are never copied, and progress probably stalls short of the maximum. I'll put the same skip in the counting loop, using the same case-insensitive name comparison. I'll also move the per-subfolder "+1" inside the loop, so skipped folders don't add one either. The old separate Directory.GetDirectories call would have counted them anyway. I still need to check that the copy's skip test uses exactly these names and this comparison, or the two will drift apart again.

BackgroundWorker_RunWorkerCompleted hides the progress screen and always shows FinishScreen, even when e.Error carries the copy exception. I'll check e.Error first. If it's set, I show a MessageBox with the message, show DestinationScreen again so the user can retry, and return before the finish screen appears. A test should confirm that a tree with "setups" and ".git" folders, in any letter case, is counted the same as the items copied. It should also confirm that a thrown copy error leads back to the destination screen and not the finish screen.